The LCC app bases (041) refer to the host key event as Key or CONTENT_APP_EVENT_KEY_SELECTED, and to the font colour event as Color or CONTENT_APP_EVENT_FONT_COLOR_CHANGED. The ambient service's event enum has none of these names, so that code cannot build against it. The enum should accept them.

The event enum in Tizen.TV.Service.Ambient already defines E_EVENT_KEY_RECEIVED and E_EVENT_FONT_COLOR_CHANGED. It also already keeps alternate names for the same values, such as E_EVENT_MUSIC_STATUS_STOPPED and E_EVENT_MUSIC_WILL_STOP, which both equal E_EVENT_BG_MUSIC_END. The LCC app bases use their own names for the key and font colour events, and I expect those names will not resolve against the enum as it is. I could rename the existing members or translate the names at each call site. Adding aliases in the style the enum already uses is simpler: existing callers keep working, and the LCC code compiles unchanged.

Aliases share values with the originals. A switch that lists both Key and E_EVENT_KEY_RECEIVED would therefore have duplicate case labels. Also, ToString on that value may return any of its names, so nothing should depend on the text of the name. Logging and any name-based parsing probably need a look. A test should check that each new name equals its original member. The surrounding namespace moves to Tizen.TV.LCC.* go alongside this but do not touch the enum.